The list helper class in normeto.opti.utilities that our data-access classes use for sorting column lists, finding columns by name, copying lists and comparing lists is now exposed only as ValneVo. Many classes in normeto.libs still call it by its old name, NORMETOList, so they no longer line up with the utility they depend on. Every one of those callers should use the current name, and column lookups, query conditions, ordering and equality checks must behave exactly as they do today.

Across the normeto.libs classes, one static helper from normeto.opti.utilities does most of the list work. Each class builds its static SqlColumnList and sorts it with Sort using SqlColumn.CompareName(). It then finds individual columns with SearchList_GetFirstMatching, passing a probe SqlColumn that carries only a name. Other calls are getNewList, which copies a column list into a new SqlColumnCollection, and ListEquals, which one of the messaging classes uses in its equality override to compare removeEmpidList and removeCompNameList. All of these calls go through NORMETOList. In this file the name is fully qualified at every call except getNewList; in other files it appears bare.

That helper is now named ValneVo, and what the name means is unclear. The callers have to follow it. I am renaming the class at each call and nothing else. Arguments, comparers and the surrounding logic stay as they are. NORMETOObject.Equals, which the same equality override calls for the base fields, is a separate class and keeps its name.

I could put a using alias at the top of each file so NORMETOList resolves to the new class. That would make the edit smaller, but the old name would stay spread through the codebase, and the next reader would have to trace it. Changing every call site is mechanical, the result is easy to search, and afterwards only one name exists. In this file I keep the fully qualified form, normeto.opti.utilities.ValneVo, wherever the old call was qualified. The bare getNewList<SqlColumn> call also becomes bare ValneVo, so it depends on whatever using directive already brings that namespace into scope. That is probably already there, because the old bare call compiled.

The detail I most need to keep is the pairing of sort and search. The lists are sorted with CompareName, and every lookup searches with CompareName. If that pairing slipped at one call site, the search could probably miss columns or return the wrong one, which would quietly change the SQL. I am not touching the comparers, so the pairing holds. In the AuditLog_Status query builder here, the shape stays the same:
- complete = true is always added.
- disabled and empid are added only when they have a value.
- startDate uses greater-than-or-equal.
- endDate uses the endDateOperator the caller passes in.
- orderByDateDesc adds an OrderBy on date with "desc".
- a null colColl still expands to every column of T.

Other classes reference the old name too: the DirectMail message log, the clinical note class, the Messaging_v1 classes, and more. They all need the same treatment. Afterwards a repository-wide search for NORMETOList should come back empty. Any leftover reference breaks the build rather than behaving wrongly, so the compiler is the first check. Still, I want to find them all in one pass.

Tests should confirm that behaviour has not moved. For one class, the sorted SqlColumnList should have the same order as before, and looking up "disabled", "date", "empid" and "complete" should return the column with that name. The query-condition builder should produce the same set of conditions for each combination of null and non-null disabled, empid, startDate and endDate, and the same order-by clause when orderByDateDesc is set. The messaging equality check should still treat lists with the same contents as equal and different lists as unequal.